Uploading a file to the transfer web service has two problems. The service clients, both for the upload and for the login check, are never closed, so every upload leaves connections open. Repeated uploads can then slow down or fail. Also, when an upload fails, the error handling deletes the local file at the target name even when the failure happened before this method created it. That can wipe out a file the user already had there. Clients should be released properly after each call, and cleanup should only remove a file this method actually copied.

The upload method copies the source file to `FileName` with `CopyTo`. It then builds a `TransferServiceClient` from the binding and endpoint, streams the file through `UploadFile`, and deletes the local copy. The client is a local inside the try and is never closed. The catch shows a message box and deletes `FileName` whenever it exists. `CopyTo` without overwrite throws when the destination already exists, and the online ID check runs before the copy. In either case the catch can delete a file this method never wrote. The login validation method has the same leak: it calls `ValidateLoginInfo` and drops the client.

I'll move the `client` declaration above the try so the catch can reach it, and add a `blnCopied` flag that is set right after `CopyTo` succeeds. On the success path I'll close the client through `ICommunicationObject` once the upload's using block ends, before the local copy is deleted. In the catch I'll call `Abort` when the client is non-null, and delete the file only when `blnCopied` is true. I'm using Abort rather than Close in the catch because a faulted channel throws on Close. Because the success-path `Close` sits inside the try, a failing Close also lands in the catch and gets aborted. In the validation method I'll close the client right after `ValidateLoginInfo` returns. That method's exception handling probably still needs a look separately.

A test should check three things. When the destination already exists, the failed copy must leave that pre-existing file untouched. A failure after the copy must still remove the temporary file. The channel should end up Closed after a successful upload and Aborted after a failed one, and the same goes for the validation client after a successful login check.